The report screens under Reports/FinalAccounts still build their combo box entries and report parameter lists from the item class carrying the old product name. The shared class now goes by the Amisys product name, so these forms should refer to it by that name. Every caller needs to move over. Otherwise the solution stops compiling, or the code carries two names for one concept, which confuses anyone reading it. Nothing the user sees should change: the group, quantity-sign, size and branch pickers must list and return the same values, and the stock summary and query reports must get the same parameters.

This stock summary form uses the Weldano item class in several roles. Each entry pairs display text with a numeric value. The form fills cmbGroup with an "All" entry whose value is 0, followed by one entry per item group. It fills CmbQtySign with "=", ">", ">=", "<" and "<=", valued 0 to 4. FillGV and alstItem_ShowList cast cmbGroup.SelectedItem back to the class to read Value. The size and branch key handlers build lists of these items for frmList.Myitems. The two report launchers build four-argument instances as name/value parameters for rptViewer.ParameterList.

The class is being renamed to AmisysItem and stays in the Weldano namespace. The sibling report forms are to write Weldano.AmisysItem as well, which shows the namespace is not moving. This file refers to the class unqualified, probably through a using directive for Weldano, so I can swap the type name and leave the usings alone. I still need to check the class definition itself. I need to confirm it carries both the two-argument (text, long) constructor and the four-argument (name, 0, value, 0) one under the new name. I also need to confirm that ToString and Value behave as before.

One shortcut would be a using alias mapping WeldanoItem to the new class, which would leave this file alone. Another would keep a thin subclass under the old name. Both keep the old name alive in the code, and that is what the rename is meant to end. Other files reach the property types of frmList.Myitems and rptViewer.ParameterList, and those are probably declared as lists of the renamed class, so a subclass would not even be assignable to them. A plain rename at every use is the simplest option and matches what the other report forms will do.

The rename does not touch behaviour. The null check before the GrpNo conversion in FillGV keeps the same structure, and GrpNo still defaults to 0 when nothing is selected. The same goes for the cast in alstItem_ShowList, the "=" fallback from the company INI for CmbQtySign, and the Convert.ToInt64 calls on keyword group numbers. Every generic list type has to change together with the constructors feeding it. A List of the old type holding new instances would not compile, so the local lstItem and myItem declarations and the SelRecord locals all switch over.

Outside this file, every other form that constructs, casts to or declares lists of the class needs the same treatment. That includes the godown and group combos elsewhere, and some of them use the namespace-qualified form. frmList and rptViewer probably need their property and field types renamed as well, and I still need to check them. A solution-wide search for the old class name should come back empty before I consider the change complete, including any designer files or comments that mention it.

For verification, a successful build is the main gate, because any missed reference fails to compile. Beyond that, a quick run of this form should confirm a few things. The group combo should show "All" first and the item groups after it. Picking a group and filling the grid should send the right group number to ReadAll_Item_StockSummary_DNX. CmbQtySign should still show the saved sign. The size and branch pickers should list and return keyword values. Both print paths should open rptViewer with the same parameter names and values as before: HeaderVisible, StrIds, CurrentYear, FromDate, Todate, Header and strQuery.